Loading a corrupted or truncated save state currently reports success. The parser swallows any error while reading the data, so callers get `true` and work with half-filled dictionaries. The load should report failure when the data cannot be parsed, so the game can fall back or warn instead of running with a broken state. Behaviour when encryption is turned off should not change.

Today `parse_data` wraps the deserialization of the int, float and string dictionaries in a try/catch with an empty catch block. An exception partway through is silently dropped, and both `load_game_state_from_data` and the other loader that ends in `parse_data` then return `true`. Callers cannot tell a good load from a partial one. I'll have the catch in `parse_data` rethrow. Each loader will wrap its call in a try/catch of its own and return `false`. Keeping the failure as a bool at the loader boundary fits how the loaders already report decryption failure.

While in here, I'll move the `EncryptionEnabled` check out of `decrypt_data_in_place` and into `load_game_state_from_data`. Then the decrypt helper always decrypts, and the caller decides whether to call it. Any other callers of `decrypt_data_in_place` still need a look, because they would now decrypt even when encryption is off. Tests should cover three cases. Truncated or garbage data returns `false` from both loaders. Valid data still returns `true` with the dictionaries filled. Unencrypted data still loads when `EncryptionEnabled` is false.